The sink-capability parser for Port1 and Port2 uses the placeholder names `str` and `str2` for its split results. A reader cannot tell that the first holds the semicolon-separated capability entries and the second holds one entry's voltage and current tokens. The duplicated per-port loops make this worse. I want these locals renamed so their contents are obvious. This is a readability change only: parsing, error behaviour and the resulting `Port1SinkCapability` / `Port2SinkCapability` lists must stay exactly as they are.

Today the method strips "FS:" from MsgDesc, trims it, and splits on ';' into an array called `str`. Then, depending on controllerPort, it resets either Port1SinkCapability or Port2SinkCapability to a fresh list. For each non-blank segment it splits the trimmed segment on a space into `str2`, parses `str2[0]` with "V" removed as the key and `str2[1]` with "A" removed as the value, and adds that one-entry dictionary to the list. The comment above already explains the format, but the names don't carry it, so anyone reading the two copied loops has to map `str`/`str2` back to meaning each time.

I'll rename `str` to `capEntries` and `str2` to `voltsAndAmps` in both branches. I considered collapsing the two branches into one shared loop, which the duplication invites. That would change structure and control flow, and the request is just clarity, so I'm keeping it to a pure rename. Every use has to change consistently: the loop bound, the blank check, the split, and both index accesses in each port's loop. Otherwise it won't compile.

Behaviour must be identical. Blank segments are still skipped. A segment without a space still throws on index 1, and a non-numeric value still throws from double.Parse. Both keep propagating to the caller's catch as the comment describes. The parse itself isn't touched, so culture handling of double.Parse is unchanged too. A test should feed a message like "FS: 5V 3A; 9V 2A;" for each port and assert the resulting list of {volts → amps} pairs. It should also check that a malformed segment still throws.